The main Tipload window mostly does nothing when used. Menu items like Clear, Calc, Open, Merge, Save, Print, Full Report and Charts have no effect. So do the file buttons, the file-name box, the preview image, the plant drop-downs, the filter button and the load grid's edit checks. Closing the window also leaves it registered as open and skips saving the selected loads. Some paths can also fail on data the window has not created yet. Every control should respond as it did before, and closing should clean up, because without this the window cannot be used.

Right now the window's event handlers are plain private subs with no link to any event. Examples are mnuClear_Click, BtnSelectFile_Click, TxtFileName_TextChanged, ImgFile_MouseUp, GridCCTs_RowEditEnding and TiploadMain_Closed, plus the ones in the other partial files such as mnuCalc_Click, OpenMenuItem_Click, CmbPlant1_DropDownClosed and GridCCTs_CellEditEnding. Nothing in the VB code wires them up. Unless the markup still names them, WPF never calls them. The markup probably no longer carries the event attributes, which would explain why the whole window has gone dead.

I want the wiring to live next to each handler, so I'll add a Handles clause to every one of them. Examples are Handles mnuClear.Click, Handles txtFileName.TextChanged, Handles GridCCTs.RowEditEnding and Handles Me.Closed for the close handler. Putting the attributes back in the markup would also work. But Handles means the compiler checks each control name and event signature, and anyone reading the sub can see what fires it. The named controls should be usable with Handles because WPF generates fields for them that accept WithEvents. I still need to confirm this for each name, because the casing varies: mnuFullReport, MergeMenuItem, GridCCTs and SetMult.

The main risk is double wiring. If the markup still has an attribute for any of these events, the handler would run twice once Handles is added. That would mean two file dialogs, two calculations, or TiploadMain_Closed calling SaveSelectedLoads twice. I need to check the markup and remove any leftover attributes. GridCCTs_CellEditEnding needs separate care. It detaches itself before CommitEdit and reattaches afterwards, so the explicit remove and add must still match the Handles subscription. Otherwise the handler stays detached or gets attached twice.

The fields also need attention. dt_LoadGrid, dvCCTsGrid and CondSource are declared but left as Nothing until some later code assigns them. Now that Clear, the close handler and the grid edit handlers can actually run, a user can reach code that touches these fields before a file has been loaded or a calculation done. That code probably includes paths behind SaveSelectedLoads and the condition checks. I'll give each field an empty instance at declaration: a new DataTable, a new DataView and a new List(Of String). I need to check that no code treats Nothing as meaning "not loaded yet". If some code tests for Nothing, an empty instance would change which branch it takes. dt_type is left as it is, and I should look at whether it has the same exposure.

I'm not changing the bodies of any handler. Reassigning txtFileName.Text in BtnClearFile_Click will now raise TxtFileName_TextChanged. That handler clears the preview first, which is the intended behaviour. The DropDownClosed handlers still leave the height and direction boxes alone for names that are not in the plant database.

For tests, the existing WpfModulesTests path runs CalcTiploadForAllCases. Its text result is what mnuCalc_Click returns to the caller as TipResult. I'll assert that the text contains " Load: " so the result the newly wired menu item passes on is pinned down, alongside the existing check on directions. Ideally there would also be a check that raising a menu item's Click on the window reaches its handler, since that is exactly what was broken.